The guide book config classes (floor, power and enemy) have confusing local names. The factory method calls its instance `attChoice`, and the description-parsing loop calls XML nodes `name` and `internalName`. Rename these so the code reads clearly, with no change in behaviour.

In FloorGuideBook, CreateFrom builds an instance named `attChoice`, calls Load on it and returns it. That name has nothing to do with floors and reads like something copied from an unrelated class. Clone stores the deserialized object in a temporary `returnObj` only to return it on the next line. In Load, the loop over xml.ChildNodes names each node `name`, which suggests a string rather than an XmlNode. The inner loop over the Description node's children uses `internalName`. I plan to rename the instance to `floor`, the outer node to `child` and the inner node to `textNode`, and to have Clone return the ToObject result directly.

The goal is readability only. The parsing logic stays as it is: the stray inner braces, and description taking the InnerText of the last child of Description. PowerGuideBook and EnemyGuideBook have the identical pattern, so I apply the same renames there for consistency. Behaviour does not change, so existing loading of Description and Clone round-trips should still pass. No new test is needed.